When I reopen the depreciation form for an inventory item, the depreciation type I saved earlier (none, linear or degressive) is not shown. The form decides which option to select from hidden labels, not from what was stored for the item, so it effectively always falls back to "none". The form should select the option stored in that item's inventory record. Also, the item's name is written into the heading label and then overwritten by the plan heading, so the name never shows. It should appear in its own label.

Right now the load routine takes the ID from frmInventar.BindingSourceInventar and fills the InventarAfa rows. It then decides the depreciation mode by comparing the hidden labels lblAfa, lblLinear and lblDegressiv against "1". Any other text counts as off, so unless something fills those labels the form always opens with radioKeine checked and linear and degressive cleared. The saved choice lives in the Inventar row: Afa_speichern writes it to the columns Afa, AfaLinear and Afadegressiv. Those columns are what the form should read. The item name has a similar problem. It goes into lblBezeichnung, and SetLabels is followed by a line that sets lblBezeichnung to the "abschreibungsplan" heading, which overwrites it.

I'll load that item's Inventar row through clsDbIO.GetTableAdapter, filtered on ID. If FillTable succeeds, I'll bind it to a form-level BSInventar and read the three flags from BSInventar.Current. I could read them from frmInventar.BindingSourceInventar.Current, the way Kaufpreis is read. But that binding may not carry those columns, or may be stale after a save, so probably a direct read of the row is more reliable. The form needs an mTA field, a BSInventar binding source and a separate lblBez label for the name, with lblBezeichnung left as the heading.

Edge cases need a look. If FillTable fails, BSInventar has no data source and the Current lookups will fail. A NULL in Afa, AfaLinear or Afadegressiv would also break the comparison or the boolean test, so I should check how those columns default. Setting the radio buttons still raises the CheckedChanged handlers, as the existing comment notes. A test should save each of the three modes, reopen the form and check that the matching radio button is selected. It should also check that lblBez shows the item name while lblBezeichnung shows the heading.